The interfaces that SytaTor features use for connections and database objects are almost empty today. Code can find a connection by connection string, but it cannot reach a connection's details, count connections, get a provider's default connection, or learn a database object's name and type.

Right now IDataConnection has no members at all. IDataConnectionSupport exposes only ConnectionString. IDataConnectionService only finds a connection by provider and connection string, and IDbObject only offers GetAlterText. The new studio code works with connections: SytaTorUtils.GetCurrentConnection returns an IDataConnection, and ISearchToolWindow.InitializeSearch takes an IDataConnectionSupport plus a database name. With these interfaces as they stand, a caller holding an IDataConnection cannot get at its support object, its database or its provider.

I want to keep these as small contracts, not reach into concrete classes. So I add ConnectionSupport to IDataConnection. IDataConnectionSupport gets Database, Provider and CreateDatabaseObject. The service gets Count, PromptAndAddConnection(provider, activate) and GetDefaultConnection(provider). IDbObject gets Name, ObjectType and its ConnectionSupport. Every implementer now has to supply these members, so the concrete classes need updating too. Tests should check that GetDefaultConnection returns null, or fails cleanly, when there are no connections. They should also check that an object's ConnectionSupport matches the connection it came from.